The constructors for the Store and SteamDeckCompatibility services write their optional messageAuthPubkey default as an explicit (uint)0 cast. The cast is redundant noise that makes the signatures harder to read. They should read as plain zero defaults, with no change in behavior.

Both Store and SteamDeckCompatibility take a SteamUnifiedMessages and an optional uint messageAuthPubkey. Today that parameter defaults to (uint)0, and both pass it unchanged to the base constructor. The cast adds nothing. A literal 0 is a constant int that fits in uint, so C# converts it implicitly, and the default value stays exactly zero of type uint. Dropping the cast is purely cosmetic: the signature stays the same, callers that omit the argument get the same value, and base(unifiedService, messageAuthPubkey) behaves the same.

I considered adding a named constant or a 0u suffix instead. A bare 0 is the simplest form and matches how a plain default reads elsewhere. Other service classes in this area may carry the same cast and would probably want the same cleanup, but I only change these two now. A test should only confirm that constructing either service without messageAuthPubkey still passes zero to the base.